The method in Scenario that reads shorts and hands back a pointer to them returns an address the garbage collector can invalidate by moving the array. Callers (probably native code) may then read garbage or crash. The pointer should stay valid at least until the next call.

Right now the method calls ReadShorts(count), sets readCount, and returns Marshal.UnsafeAddrOfPinnedArrayElement(shorts, 0). Nothing pins the array. That API assumes the caller already pinned it, so once a GC compacts the heap the returned IntPtr can point at stale memory. The existing comment even admits this. I could pin with a fixed block, but the pointer has to outlive the method, so that doesn't work. Instead I'll keep a GCHandle field, _pinnedShorts. On each call I free the previous handle if IsAllocated, pin the new array with GCHandleType.Pinned, and return AddrOfPinnedObject().

Callers must understand that each call invalidates the previous pointer. I'll note that in the comment. The last array stays pinned after the final call, so Dispose or Close should probably free the handle too; I still need to check what cleanup Scenario has. Concurrent callers on different threads could race on the field. For a test, I'd get a pointer, force GC.Collect with compaction, and check that Marshal.Copy from the pointer still matches the data.